When the GSM modem lists stored SMS, an SMS can be deleted from the modem even though it was never recorded. If writing the message to the database fails, the AT+CMGD delete still goes out and the order is lost for good. A listing that arrives without its final OK or ERROR should also not be acted on. The wanted behaviour: an SMS is deleted only after it has been saved, and an incomplete listing leaves both the database and the modem unchanged.

The parameterised test in this class already checks that nothing is stored when the cellphone is unknown, the text is malformed, or the listing ends in ERROR, and which AT+CMGD is expected in each case. It always passes a terminator line to ProcesarRespuesta. No case covers a listing cut off before its OK or ERROR, and no case covers a database failure while the message is being stored. In both situations NegModemGSM probably deletes the SMS or stores a partial message. The deletion has to depend on the insert into MensajeGSM succeeding, and an unterminated response must not count as a complete one. The production part of that fix still needs checking in NegModemGSM.

For the incomplete case I add an InlineData row with a null terminator and a null expected deletion. The helper now gets an array with the nulls filtered out, so the response really has no final line rather than an empty one. I rename the test to cover this case. To force a save failure without changing production code, I use a BEFORE INSERT trigger on MensajeGSM that raises SIGNAL SQLSTATE '45000'. The tests already run against the real database through BaseDatos.Ejecutar, so this fits better than building a mock. The trigger is dropped in a finally block so it cannot break other tests that share the database.

The new test should check that after AT+CMGF=1 and AT+CMGL the modem sends nothing more, in particular no AT+CMGD. The SMS then stays on the modem and can be picked up on a later pass. The existing rows still check that both MensajeGSM and Operacion stay empty.